The saved-queries management window has no test coverage for its right-click actions. A user can open the list of saved queries, select one, and choose to run it or delete it from the context menu. Nothing checks that running opens a results window with the right rows, or that deleting, once confirmed, removes only the chosen query from the list. The goal is a UI test covering both actions end to end, so that regressions in this everyday workflow are caught.

The existing tests in QueryJobsTests drive the main form through helpers such as OpenMainWithServers, Part, AnswerMessageBox, ResultCount and AllItems, and they end by asserting that ErrorsShown is empty. The manage-queries dialog, Form_Queries with its lvwQueries list, is reached from mnuQuery_ManageQueries, and its context menu probably offers run and delete items. Those items are the MenuItem_RunQuery and MenuItem_DeleteQuery types, and no test exercises them yet.

I will seed two saved queries, "Web servers" and "DB servers", through gzSession.CreatePublishableItem, asserting RC_OK for each. Both are CQL grid queries owned by the current user. I could call the dialog's handlers directly, but that would skip how the menu items resolve the current selection. So I set Selected on the list rows and show the menu against the list before each PerformClick. That is closer to what a user does, and it guards against the menu reading a stale selection. I pick the items by type rather than by text so the test does not depend on captions. Running "Web servers" should produce exactly one Form_Query, and ResultCount should read "2 rows" against the fixture OpenMainWithServers sets up, which probably holds two web servers. This needs confirming.

Deleting asks for confirmation, so AnswerMessageBox("Yes") has to be queued before the click. Application.DoEvents then lets the list refresh. The key edge case is that the delete removes only the selected row. Asserting that AllItems returns just "Web servers" covers this, and it also shows that the earlier run did not disturb the list. The final ErrorsShown check catches any error dialogs raised along the way.